In the audio manager, `Pause` and `StopAllLoopedSounds` each find the "Sfx" child, take its GameObject, and then go straight back to that object's Transform before walking its children. The extra step adds nothing and gives the Transform a vague name (`trans`), so both methods are harder to read than they need to be. I'd like both methods tidied so they work with the child's Transform directly under a clear name, with pausing, unpausing and stopping looped sounds behaving exactly as today.

Right now both methods call `transform.Find( "Sfx" )`, which already returns a Transform. They then take `.gameObject` into `sfxHolder`, take `.transform` back into `trans`, and only use `trans` after that. `sfxHolder` is never used for anything else, so the GameObject step is redundant. I'll keep the Transform from `Find` in one local, `sfxTr`, and use it for `childCount` and `GetChild` in the pause branch, the unpause branch and the looped-sound loop. Adding a shared helper or caching the Transform in a field would be a larger change than this cleanup needs. It would also change when the lookup happens, so I'm leaving the per-call `Find` as it is.

Behaviour should stay identical. If "Sfx" is missing, the current code throws a NullReferenceException on `.gameObject`; afterwards it throws at the `childCount` read instead. That is the same failure, just reported one step later. The child loops, the `GetComponent< AudioSource >` calls, the `source.loop` check and the `s_MusicAndAmbience.instance` handling stay as they are. No other code should need to change, since only locals are renamed. A check worth keeping: pausing with several SFX children pauses each source and unpausing resumes them, and `StopAllLoopedSounds` stops only the sources with `loop` set and leaves one-shot sounds playing.